Setting or clearing the export flag for the selected products in the price-list form no longer works with the current product data model. The code still filters on the old in-shop id, matches products by the old EmoProductSId key, and writes the old product columns, including export date and extra info. I want toggling export to flag the right products by their own id and to change only the export flag in the products table, leaving every other column alone. This matters because the bulk update has to succeed against today's schema and must not overwrite unrelated product data.

Right now the block filters xProdukty on IdInShop > 0 to build xProduktyId. It collects every EmoProductSId and joins xProdukty back to that list on EmoProductSId. It sets Eksport on the joined products, then bulk-updates produkty rows keyed by EmoProductSId. Each row carries id, EmoProductSId, eksport, eksport_data and ekstra_info. Those names belong to the old model. ProductModelView now exposes IdS for the shop-side id and a numeric Id, and the produkty entity uses prefixed columns such as p_Id and p_Eksport. So the old code no longer lines up with the schema. There is also a quieter problem: any products that share an EmoProductSId would be duplicated by the join.

I'll filter on IdS > 0 instead. IdS is nullable, so a null simply fails the comparison and that product is left out. xProduktyId appears to hold strings, so I'll convert Id with ToString. The self-join will key on Id, which should be unique per product, so each product probably appears once. The bulk update will send only p_Id and p_Eksport. I'll set p_Id as the primary-key expression and restrict ColumnInputExpression to p_Eksport, so the export date and extra info are no longer written at all. That is the point: the operation only toggles a flag. I'll add a BatchSize of 5000 to keep large selections in manageable chunks.

The comments around this block still talk about EmoProductSId. They need a look so they don't mislead. It's also worth checking how xProduktyId is consumed elsewhere, now that it is built from IdS and the stringified Id.

A test should pin down three things. Only p_Eksport changes on rows matched by p_Id. Products whose IdS is null or not greater than zero don't affect xProduktyId. Each selected product is flagged once.